The document class talks to the native drawing engine through a set of Module1 entry points with names like ablj, zol, zmu, abmc, achk, aauf and zbr. These names say nothing about what the calls do. That makes the current-drawing and current-layout lookups, the paper and part display settings, the unit and precision properties, the linetype scaling and the file-format check hard to read and easy to get wrong. These entry points should carry names that state their purpose. They must keep the same signatures and the same behaviour, and every caller across the library has to agree on the new names.

In this class each property getter and setter calls EnsureObject and then forwards to a Module1 function, passing the native draw document. Some of those functions have descriptive names, such as GetCStringText, and others have short, unclear ones. The current drawing comes from ablj, which returns -1 when no drawing is current, and the class turns that into null. The current layout comes from zol. A null result there throws InvalidOperationException, and a non-null layout goes through zmu to get its id. The display-mode pairs follow one pattern: a getter such as ablo and a setter such as abmc. Each setter takes an extra argument of 1. From the comments, the purpose of each call can be inferred from the property it serves, but the name at the call site gives no clue.

The need is readability and consistency, not a change in behaviour. Where a function name does not say what the function does, a reader could mistake a paper linetype setter (abmd) for a part linetype setter (abmb), or the angle precision getter (abmf) for the angle format getter (abmg). The angle precision setter shows the risk clearly. It reads the angle unit format to reject values above 6 when the format is angleFormatType360Degree. With opaque names, it is hard to confirm that the check reads the format and not the precision.

I could wrap each call in a private helper inside this class. The shared Method class in another file already does something like that, for example GetDrawingType forwarding to abeb. But that would leave the unclear names in Module1 and in every other caller, and add another layer of wrappers. Renaming the Module1 entry points themselves is cleaner. One name then serves the document class, the Method wrappers, the layout class, the event dispatch code, and Module1's own internal callers, such as the view setup that uses zol, zni and zpj. GetDrawingType and GetLayoutId are names that Module1 already uses elsewhere for other overloads, so the renamed functions join existing overload sets. I need to check that the parameter types (DrawingFeatureBase* and PartDrawingLayout* against LayoutFeature*) keep overload resolution unambiguous.

Every behaviour must stay the same. The -1 check for the current drawing, the null check on the current layout, the 0 to 8 range checks on length and angle precision, the 360-degree limit, the argument validation on the linetype scale factor, and the trailing 1 passed to the setters all remain as they are. The file-format getter still reads the document's file version from the field at offset 244 and compares it against the version built from (4, 0). It also still makes the file-type call on the document path and discards the result; renaming that call to GetFileType does not change that.

Other files have to move at the same time. These include the Method wrapper class, the layout class that resolves its drawing and its current state, the event handler that raises layout events, and the Module1 partial files that call zkb, zni, zol, zpj, aanr and zbr internally. That last group includes the arc sweep code, which also gets clearer names for its own accessors. Names I am not renaming now, such as zmx, acua, abpg and acch, stay as they are, and I must leave them unchanged.

Because the intent is identical behaviour, tests should check the boundaries that the renames pass through. With no drawing current, the current drawing should be null. With no current layout, reading it should throw. Length precision should accept 0 and 8 and reject 9 and -1. Angle precision under the 360-degree format should reject 7. The file format should report fileFormatCURRENT for a version at or above (4, 0). A full build is the main check that no caller still uses an old name.